On Linux, clicking a link that should open in the user's default browser does nothing, because Mono's shell execute does not open URLs there. Links should open in the system's default browser on Linux just as they already do on Windows.

Right now OpenUrlInDefaultBrowser hands the URL straight to Process.Start with UseShellExecute set to true. On Windows, the shell resolves the URL to the registered browser. Under Mono on Linux, that shell execute path opens no URL, so the call does nothing useful. Linux desktops already have a standard opener, xdg-open, so I branch on Environment.OSVersion.Platform == PlatformID.Unix. In that case I start xdg-open directly with the URL as its argument and UseShellExecute set to false. Every other platform keeps the existing shell execute call unchanged.

I wrap the URL in double quotes so that characters like & or spaces reach xdg-open as one argument. An embedded quote in the URL would still break this. Note that PlatformID.Unix is probably also what macOS reports under Mono, and xdg-open is usually not available there. That case probably needs a look. Callers elsewhere and the doc comment should reflect the new behaviour. A test should check which program and arguments get chosen on Unix versus other platforms.